This entity stores the ids of its credit card and its currency, but only as bare numbers. Anyone who needs the actual card or currency has to look it up by id, and those related records cannot be loaded or traversed with the entity. Two links are also missing: the invoice payment-method record the entry corresponds to, and the user who reconciled it. The reconciliation work needs both. I want all four relationships available as related objects that stay in step with their ids, and I want their changes tracked like any other relationship on the entity.

Right now the entity has scalar foreign keys `IDTarjetaCredito` and `IDMoneda`, and their setters only record the original value and raise `OnPropertyChanged`. The navigation region is empty, `ClearNavigationProperties` does nothing, and there is no association fixup. As a result the self-tracking machinery treats the entity as having no relationships. The columns for the invoice payment-method link and the reconciling user do not exist on the entity at all.

I will follow the pattern the sibling entities in `MileLio.Entities` already use. The entity that carries `UsuarioCancelacion` is a good reference, because it pairs a scalar id with a `[DataMember]` navigation, a `Fixup*` method and an entry in `ClearNavigationProperties`. I could add a hand-written lookup helper or a lazy getter instead, but that would go around change tracking and serialization. So I will add `TarjetaCredito`, `Moneda`, `FacturaMedioPago` and `UsuarioConciliacion` as navigations. Each setter compares the old and new objects with `ReferenceEquals`, calls its fixup, and raises `OnNavigationPropertyChanged`. I will also add the nullable `long?` ids `IDFacturaMedioPago` and `IDUsuarioConciliacion`.

Both directions need to stay in sync. When a navigation is set, its fixup copies the key into the scalar: `IDTarjetaCredito` from the card, `IDMoneda` from the currency, `IDFacturaMedioPago` from `IDFacturaMediopago`, and `IDUsuarioConciliacion` from `IDUsuario`. In the other direction, each scalar setter drops a navigation whose key no longer matches the new id. It does this only when not `IsDeserializing`, so that incoming data in arbitrary member order does not wipe out references. Clearing a navigation sets the nullable ids for currency, invoice payment method and reconciling user back to null. For the card I will leave the id unchanged when the navigation is cleared, since the card link is probably required. That nullability should be confirmed against the model. The key on `FacturaMedioPago` is spelled `IDFacturaMediopago` with a lowercase "p". The reason for that casing is unclear, but the code must use it exactly.

For change tracking, each fixup records the previous navigation as its original value. If the navigation is set back to the recorded original, the fixup removes that entry instead, so a round trip leaves the entity clean. It also starts tracking on the newly assigned related entity if that entity is not tracking yet. `ClearNavigationProperties` will null all four navigations. The fixups return early while deserializing.

Other pieces have to move with this. Another entity gets a parallel `FacturaMedioPagoUso` link, and further entities gain their own navigations in the same style. The underlying model and database need the two new columns and the four associations. If any related type exposes an inverse collection, it has to match as well, and I still need to check that. Any code that currently resolves cards or currencies by id might later be simplified, but that is not required for this change.

Tests should cover the following:
- Assigning each navigation updates the matching id.
- Setting an id to a different value clears a navigation that no longer matches.
- Clearing the currency, invoice payment-method or user navigation nulls its id.
- Clearing the card navigation leaves `IDTarjetaCredito` unchanged.
- Original values are recorded on change and removed when the original reference is restored.
- Deserialization neither triggers fixups nor drops references.
- `ClearNavigationProperties` leaves all four navigations null.